A device wrapper exposes its instance and level but cannot tell which circuit feeds the device. Features like the EKlimax export need each device's feeding circuit and panel. Devices should report the circuit that supplies them, or nothing when they are not circuited.

Today the device wrapper holds an m_instance FamilyInstance and offers things like InstanceLevel, which resolves the level through the document. There is no way to get from a device to the electrical system that powers it. The export needs this to fill in panel and circuit, and other features probably do too. I'll add a Circuit property that collects the document's ElectricalSystem elements and returns the first one whose Elements include this instance. I prefer this to the family instance's MEP model system list, because Elements is the circuit's own membership.

There is an edge case. If the device is itself base equipment, such as a panel fed from another, it also appears in circuits it feeds. So I skip circuits whose BaseEquipment is the instance, and the null-conditional handles circuits with no base equipment. When nothing matches, the property returns null. Scanning every circuit is linear per call, which is fine for an export. A test should check that a circuited device returns its circuit, an unconnected one returns null, and a sub-panel returns its feeder, not its own branch circuits.